Calling AnimateArrow again before an earlier arrow animation has finished leaves the old animation running beside the new one. Both then drive the same arrow transform, so rapid calls make the arrow jitter or end in the wrong place. Only the most recent call should animate the arrow.

Right now AnimateArrow(float, float, bool) hides the arrow by setting its UISprite alpha to 0. It then places the arrow, for example flipping it with localEulerAngles and moving it to arrowRightXPos, and starts the coroutine overload AnimateArrow(true). Nothing stops a coroutine started by an earlier call, and the existing comment admits that rapid calls can overlap on the same transform. The fix is to stop whatever is still running as soon as the public method is entered, before the alpha reset and repositioning, so the new setup is not overwritten by a stale coroutine.

I use StopAllCoroutines instead of keeping a Coroutine handle and stopping only that one. It is simpler and covers every StartCoroutine branch in this method. It is only correct if this MonoBehaviour runs no unrelated coroutines, so that needs a check. Once the fix is in, the stale comment should be removed. A test should call AnimateArrow twice in quick succession and check that the arrow settles where the second call puts it.